The CAN data source class stores its value in a private field whose name is misspelled ("Souce"). In the selection getter, that field is compared with a local variable whose name differs from it by a single letter, so the check is hard to read and easy to break. I want the spelling fixed and the two names made clearly distinct. Selection reads and writes, the stored value and the public surface of the class must all behave exactly as they do now.

The constructor converts the incoming int with Convert.ToUInt32 and stores it in the private field dataSouceValue. The IsSelected getter reads the bus configuration at tracePath into a local called dataSourceValue. It then returns true only when that local is non-null and equals the field, comparing the field with the local cast to int. The setter writes the field through WriteValue only when true is assigned. The value property's get and set simply pass the field through. The problem is naming. The correctly spelled word is already taken by the local, so the one expression that matters compares two identifiers a reader can barely tell apart.

If I only correct the field's spelling, the local would shadow the field inside the getter. The comparison would then turn into the local against itself, silently changing behaviour. So the local has to move out of the way as well, and I'll call it storedValue because it holds what the configuration has stored. Because the field is private, every use of it is in this class: the constructor, both accessors of IsSelected, and the value property. The rename only needs to reach those places. The property's public name stays as it is, so callers are unaffected.

Behaviour has to stay identical, including its quirks. A null read still means not selected. The cast to int still throws if the stored value is boxed as some other type. Assigning false still writes nothing. A test should check that IsSelected is true when the stored value equals the source's value, false when it differs or is null, and that setting true triggers a write of the same value as before.